When the main window scrolls vertically, the phase list and the chart beside it drift apart. The chart rows stop lining up with their list rows, and the misalignment gets worse near the end of a long project. The same happens in the report window. The list and chart should scroll row for row, all the way to the last page, whatever the screen's font scaling. The whole window should still fit a 1280 x 900 screen.

Right now the designer sets `AutoScaleMode.Font`, so the form and its controls rescale with the system font. The small image list `ilstatus`, which sets the row height of `phaseview`, is 24 by 24. The scroll handler in the other file assumes every list row is 25 pixels tall. It moves the chart to `idx * 25`, which only works if the real rows match that and the list can always put item idx at the top. Font scaling and a 24-pixel image break the first assumption. At the last page the ListView cannot scroll any further, so the chart keeps going while the list stops.

I set `AutoScaleMode.None` here and in the report form, so the 25-pixel layout stays fixed. I make the image list 24 by 25 so each row is exactly 25 pixels. I also widen `phaseview` from 443 to 470, probably so the columns fit without scaling. Beyond that, the handler moves the chart by how far `Items[0].Bounds.Y` actually shifted, not by `idx * 25`. It also clamps idx and returns on an empty list.

The test should check these cases:
- Two large increments keep the chart offset equal to the list's shift, even past where the list stops.
- A project with only a few phases does not scroll at all.
- The window fits within 1280 x 900.